The event publishing code uses cryptic single-letter names. The subscriber parameter is `x` and the inner-exception loop variable is `tx`. It also keeps locals that are never read, such as an unused `task` and an unused `s`. This makes the sample harder to read and learn from. The wanted outcome is descriptive names and no dead locals, with behaviour left as it is.

Publish pulls subscriptions from subscriptionService, materialises them with ToList, and calls PublishToSubscriber for each one. Both the lambda and PublishToSubscriber name the subscriber `x`, which says nothing about what it is. I rename it to `subscriber` in both places. This is purely cosmetic. The existing comments still hold: ToList still resolves every subscriber before any handler runs, and a throwing Handle still stops the loop. I am deliberately not touching that behaviour here.

Elsewhere the same cleanup applies. In the AggregateException handler, `tx` becomes `innerException`. The `var task =` in Start is dropped because the result is never used. The `var s =` around eventMessage.ToString() goes too, leaving the bare call for its side effect, as its comment explains. No logic changes, so no new test is needed. Existing output, including the inner exception messages written to the console, should stay identical.